The login info page reads the server and database names out of the connection string. When the string uses the "Server=" and "Database=" keywords instead of "Data Source" and "Initial Catalog", the page shows the entire connection string, password included, instead of just the database name. It should show only the name.

Both places in the login info form that build this text use Regex.Replace with a pattern that swallows the whole string around "Data Source" or "Initial Catalog". When that pattern finds nothing, Replace hands back the input unchanged, so the full connection string becomes the "database name". The same happens when a value ends the string without a trailing ';'. Adding more keyword spellings to the Replace pattern would not help, because any mismatch still falls back to the full string. So I will switch to Regex.Match and take the captured group only on success, leaving the name empty otherwise. The patterns will be anchored to the start of the string or a ';', accept the keyword aliases, and accept a value that ends at ';' or at the end of the string. An empty server value still gets the existing placeholder. An empty catalog must not match.

Both copies of the extraction in the form need the same edit. The test rewrites the session's connection string to the Server/Database form. It opens the WrongVersion info page, selects the first language and reads the rich edit text. It asserts that the English DatabaseName tag followed by ": EvvaFen2" appears and that "Password" does not. It restores both the info type and the connection string in a finally block so later tests are unaffected.